The custom battle audience slot item can throw null reference exceptions. Refreshing the slot's icon when there is no player, or refreshing the PK bar by ready state before slot info is set, crashes. Both should quietly do nothing in these cases.

In the icon refresh, the first branch sets `_m_wIconSubWnd`'s texture from the player's icon. The `else` branch calls `_m_wIconSubWnd.discardTexture()` with no check that the icon sub-window exists. So when the slot has no player and the icon sub-window was never created or was already released, this throws. In `refreshCustomBattlePKBarByReadyState`, the early-return guard checks `wnd` and `_info`. It then goes straight to `_m_dAudienceSlotInfo.IsHasPlayer`. If the slot info has not been assigned yet, that dereference crashes.

The smallest fix is to make the `else` an `else if (_m_wIconSubWnd != null)`. I also add a `_m_dAudienceSlotInfo == null` check before `IsHasPlayer` in the existing guard. That keeps the current structure and returns early the same way the other guard cases already do. The condition on the first icon branch probably needs a look too, to confirm it also guards the sub-window. A test should cover both calls: the icon refresh with no player and a null icon sub-window, and the ready-state refresh before slot info is set. Neither should throw.